The upload job code is hard to read and search because of inconsistent naming. The upload methods are spelled "UpLaod" instead of "UpLoad", and the same typo appears in the other uploader classes. Local variables reuse the table-class names with odd casing, such as gD_WorkOrder, sC_SummaryTables, sC_Lv2Lv3Tables and LastLv3code, which say nothing about what the value holds. I want these names corrected and made descriptive in this uploader and its sibling uploaders. Upload behaviour, queries, batching and messages must stay exactly as they are.

This uploader first looks up the product and then the work order by order number, doubling single quotes in the filter. Only if both exist does it go on. After validation it calls one of two private static methods: UpLaodLv1Lv2Lv3Data when level is set, or UpLaodLv2Lv3Data otherwise. Each method reads the rows whose UpLoadState is not 1. It walks through them and tracks the current case in LastLv3code. It cuts a batch only when a new Lv3Code begins and count has reached 100, so each call carries whole cases. All of that logic is fine. The problem is only naming.

There are two kinds of naming noise. First, "UpLaod" is a typo, so anyone searching for "UpLoad" misses these methods. The sibling uploaders have the same typo in UpLaodLv1Lv2DataToService and UpLaodLv1Lv2DataToElladex. Second, the locals copy the model class names with a lowercase prefix letter and an underscore: gD_WorkOrder, sC_SummaryTables, sC_Lv2Lv3Tables. LastLv3code starts with a capital like a field and has a lowercase "code" that breaks the Lv3Code spelling used on the model. My plan is to rename the methods to UpLoadLv1Lv2Lv3Data and UpLoadLv2Lv3Data. I will call the work order local workOrder, which is already the name in UpLaodLv1Lv2DataToService. The row arrays become summaryRows and lv2Lv3Rows, and the case tracker becomes lastLv3Code.

I considered a bigger cleanup, because the code itself invites one. The two upload methods share almost the same case-bounded batching loop and could be merged into a single helper. The quoted filter strings could also move to a shared helper. I am not doing either now. A pure rename can be checked by reading it, and it does not risk the batching boundaries, which the comments already call fragile: a case split across the result would be counted twice. The list named Lv2Code also breaks camel case, but it collides visually with item.Lv2Code, so I leave it as it is for this pass to keep the scope tight.

The renamed methods are private static, so their only callers should be inside this class, at the level branch. Both call sites must change in the same step or the build breaks. The locals are scoped to their methods, so the renames cannot leak out. Nothing else here changes: the SQL text, the quote doubling, the UpLoadState!=1 filter, the 100-case cut and the message strings all stay the same. It is still worth checking that nothing finds these methods by name through reflection or logging. Probably nothing does, but a string match on "UpLaod" across the solution will settle it.

The sibling uploaders need the same treatment so the naming stays consistent. Each gets its UpLaod methods and call sites fixed. The work order local becomes workOrder, and the array copies of class names get meaningful names such as rows, pendingLv1Codes and pendingLv2Codes. In one of them the counters i20 and i21 become uploadCount and itemCount, and the comment that explains them has to be updated with the new names. The same goes for any comment elsewhere that names a renamed variable. Comments that do not name a renamed variable stay as they are.

A test should pin down that behaviour is unchanged. For a given order it should check that the same rows are read and that batches are cut at the same case boundaries. It should also check that the same rows end up marked as uploaded on both the three-level and the two-level paths. Beyond that, a clean build with no remaining "UpLaod" in the code is the main check for this change.